When an AF Modeler display is upgraded, an XY plot tag whose upgraded name cannot be added is silently dropped. Separately, the upgrade is reported as done for multi-state symbols even when setting the new tag fails, and never for SQC chart tags even when it succeeds. The wanted outcome is that no XY tag is lost and that the upgraded flag reflects only changes that really happened.

Right now the XY loop calls xydef.Tags.Add with the output of UpgradeTagName, falling back to tInfo.TagName when that is null. Any exception is caught and discarded, newTag stays null, and the loop moves on, so the tag vanishes from the plot. I'd rather keep the old name than lose the tag, so on failure I retry the add with tInfo.TagName and let that retry fail quietly too. If both attempts fail, we skip the tag as we do today. A test should pin down that a tag whose upgraded name is rejected stays in the plot under its old name.

The flag bookkeeping is inconsistent. In the multi-state block, bUpgraded is set after the try/catch around ms.SetPtTagName, so a COMException still marks the display as upgraded. In the SQC block, a successful ChartTag assignment never sets it. I'll set bUpgraded only inside each try, once the call has succeeded. Tests should check the flag stays false when SetPtTagName throws, and turns true when ChartTag is set to a non-null tag.